Scheduled runs started with the /reports switch have no test around them. The reports a scheduled run produces should end up in a Reports folder beside the database, and Excel should stay hidden. I want a test that runs the consumer summary the way the scheduler does and then checks the saved workbook really holds the expected figures. Without it, unattended report runs can break and nobody notices.

The other tests here drive report classes through Run and then inspect what comes back. None of them cover the unattended path. In that path modMain builds a NameValueCollection of arguments and the report is written to disk rather than shown. I'll build the arguments the way modMain probably does: StartDate, StopDate, CountyID "0" and GrantID "0". Then I construct cConsumerSummaryReport with the last boolean set to True, which I take to be the save-beside-database mode, and the others False, which keeps Excel hidden. I should confirm that argument order in the constructor.

The test seeds a fresh month, a service, and one person with 2 units of history. It computes the Reports folder next to App.Value.AccessPath and deletes any stale "Consumer Summary.xls" before the run, so an old file can't give a false pass. It creates the folder first in case it doesn't exist yet. Afterwards I read the file into ClosedXML through a MemoryStream so Excel's file handle doesn't matter. Then I assert that column 24 of the person's row on the Demographics sheet shows 2. That pins down three things: the file location, the file name, and that the data actually made it into the file.